The PERPAY COM interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary, but the kernel dictionary type now lives under QSSKernel as QSSDictionary. Until every ExtraData getter and setter refers to the current kernel dictionary, PERPAY cannot be built and used against that kernel.

In this class, set_ExtraData takes a ref TELTANORKernel.TELTANORDictionary, marshalled as an interface in and out, and get_ExtraData returns the same type. The dictionary type has been renamed in the kernel, so the ExtraData signatures need to name QSSKernel.QSSDictionary. The same ExtraData pair appears across many PERPAY interface and class declarations, each with a DispId, though not always a different one. I update all of them together so the classes and the interfaces they implement stay in agreement.

I only swap the type name. The DispIds, the MarshalAs(UnmanagedType.Interface) and In/Out attributes, the ref parameter and the extern and virtual modifiers all stay as they are, so the COM binding does not shift. I do not add a shim or alias for the old name, because that would leave two names for one dictionary. Other files and the kernel reference probably need the same update, so I still need to search for any leftover TELTANOR references. A build of the project against QSSKernel, with no unresolved types, is the real check. A smoke test that sets and reads back ExtraData through one of the PERPAY objects would confirm the marshalling still works.